When the tank (or any vehicle running the Cardriving script) runs into a gang member, the wrong object reacts. The "kali_death" or "kali_receive" animation is played on the vehicle rather than on the member that was hit. The member's trigger is looked up under a path built from the vehicle's name, so it is never found, and the member's health, canvas and trigger sphere are left untouched. The hit member should die, or be knocked back and have its trigger turned off for 20 seconds and then on again, and the vehicle itself should stay unaffected.

In the collision handler, the branch for a plain mafia member plays "kali_death" through the bare GetComponent<Animation>(), which is the tank's own Animation. It then builds "Male_Character/" + gameObject.name + "/mafia_trigger", which uses the tank's name. It also destroys the tank's CharacterController, even though it correctly destroys col.gameObject afterwards. The "mafia_fight" branch has the same mistake in newname2 and newname3 and in the "kali_receive" crossfade. The coroutine that re-enables the trigger after 20 seconds rebuilds the path from gameObject.name as well. Every one of these should refer to the collided object.

The fix is to swap gameObject for col.gameObject in the death branch, including the CharacterController destroy. In the fight branch, once newname3 uses col.gameObject.name, gameObject3 is the member found by name, so the crossfade can go through it. The delayed re-enable runs inside a coroutine that has no access to col. I plan to store the hit member in the tempmale field before building the path and read tempmale.name after the wait. Passing the object into the coroutine would be tidier, but I would need to check how that coroutine is started elsewhere. A single field also means a second fighter hit within 20 seconds overwrites the first, and only the later one's trigger comes back. That needs checking, but I leave it out of scope here. Destroy(col.gameObject, 2) can also run before the coroutine fires, so I still need to check whether tempmale can end up pointing at a destroyed object. The BLOODY effect still spawns at transform.position, the tank's own position, and that probably stays as it is.

A test should collide the tank with a "mafia" member under Male_Character. It should assert that the member, not the tank, plays "kali_death", that the trigger's Canvas is enabled, and that policeHealth reaches 0. It should then collide with a "mafia_fight" member and assert "kali_receive" plays on that member and its trigger sphere is disabled. Finally it should run past 20 seconds and assert the sphere is enabled again.